This record type overrides equality, but its hash code still comes from the base object, so two equal instances can produce different hashes. That breaks dictionaries, hash sets and LINQ Distinct. The hash should agree with Equals and be built from the same fields.

Right now GetHashCode just calls base.GetHashCode(). That is the reference-based hash, while Equals is overridden to compare field values. Two records with matching Factory, Project, ElementType, Style, Name, Description, Label, Chamfer, VisibleGraphic, VisibleText and ProductionCode therefore land in different hash buckets, and hash-based collections treat them as distinct. I'll combine those same fields with the usual 17/31 multiply-add pattern inside an unchecked block so overflow wraps and does not throw. Reference-typed members are null-coalesced to 0. Chamfer uses its own GetHashCode. VisibleGraphic and VisibleText are added directly, which only compiles if they are ints or convert implicitly to int, so I need to confirm their types. HashCode.Combine would be shorter, but it may not exist on the target framework.

I still need to check that Equals compares exactly this field set. Hashing a field that Equals ignores would break the contract. A test should build two separately constructed instances with identical values and assert that their hashes match and that a HashSet deduplicates them. It should also cover null strings and changing a single field.